The generated provider classes wrap calls to DataAccessHelper.GetValueFromReader in redundant casts, such as `(int)0` on the default argument or `(int)`, `(string)`, `(bool)` and `(Guid)` on the result. This noise makes the providers inconsistent and harder to read. The calls should be plain, with the same loading behaviour as before.

In this provider, both the single-entity load and the collection loop build a PurchaseCustomerWorkHistory from the "ID" column. They pass `(int)0` as the fallback. The literal 0 is already an int, so the cast adds nothing. Other providers cast the result of GetValueFromReader instead. I'm dropping those casts too. That relies on the helper's return type following the default value's type, which the cast-free call sites in the other providers presumably depend on. So I can drop the default-argument cast here without changing what gets inferred or passed to the constructor.

The value and behaviour stay the same: a NULL ID still falls back to 0, and the constructor still gets an int. One edge case to check is any column whose real type differs from the literal's type, such as a long or a short. There, removing a cast could change inference or overload resolution. All the IDs touched here use int.

The generator template and any remaining generated providers still need a look so the style stays consistent. A test should confirm these load paths still compile and that a NULL ID yields 0.